Several of the newer formula classes call common payroll rules as module routines instead of carrying them inside the class: `GENERA_PERCEPCION_GRAVADA_`, `CalculaISRNominaSegunTabla`, `EXENTOS_INDEMNIZACION_G_`, `CalculaISRFiniquitoIncisoC`, `CalculaISRNominaIncisoCMixto` and `Redondea`. They call them either bare or as `MOD_FUNCIONES.X`. None of these exist in the shared functions module, so those formulas cannot be built or run.

The routines need to exist with exactly those names and signatures. They must behave the same as the equivalent rules the older formulas already write in their own methods, so that payroll results stay consistent across formulas.

The shared module ends with its existing helpers. It has nothing for the taxed-income totals, the ISR calculations or the severance exemption. The newer formula classes reference these rules by name and pass the worker, the period and the concept collection, plus the annual accumulations where the rule needs monthly figures. The older formulas carry the same logic as private methods: c_PGR1_PERCEPCION_GRAVADA_, d_51_ISPT_SegunTabla, c_EXENTOS_INDEMNIZACION_, d_51_ISPT_ProyectaSUBSMen and its _FIN variant. So the gap is simply missing definitions.

I could copy those methods into each new class. The new classes, however, already call into the module, so I will put one public copy of each rule there and match the existing behaviour rather than redesign it.

Taxed income is summed by Reglamento: 80 goes to PGR1, 86 to PGR2 and 79 to PGR3. The three totals are always overwritten, and any other reglamento adds nothing.

The table-based ISR uses PGR1 as the base. It writes the tax to IMP1 and the subsidy to CRED, then puts a positive difference in 51 and a negative one in 51A. A difference of exactly zero leaves 51 and 51A untouched, as the older rule does. A captured 51 or 51A wins, using Cap1, then Cap2, then Cap3, and zeroes the other concept.

The severance exemption rounds Antiguedad to whole years. The cap is the minimum wage from GetSalarioMinimo_ times 90 times those years. I still need to confirm that GetSalarioMinimo_ lives in this module with that signature. The cap is spread over 32, then 32A, then 33. The exempt amounts go to EX32, EX32A and EX32B and to each concept's Exento, and the remainder goes to Gravado.

The two monthly-accumulated ISR variants share a base, so I will factor out a private helper for it. If PGR1 is captured, its Cap1 replaces the total and is used alone as the base. Otherwise the period's PGR1 is added to the month's accumulated PGR1. Tax comes from table 113 and subsidy from table 115, each minus what was already withheld or credited this month. A captured IMP1 or CRED takes its Cap1 instead.

The finiquito variant sends a positive difference to 51. Otherwise 51A gets the difference divided by 30 times the days (DVIG, DVAC, SEPD and DPEND). That happens only when AplicaPagoSubs is true; otherwise 51A is 0. A zero difference also ends up with 51A at 0.

The payroll variant treats operation "F" the same as a finiquito. Otherwise it pays the negative subsidy only when IsMesFin is set. In that case the days are the period's days plus the month's accumulated DVIG, DVAC and SEPD, capped at 30. Before month end it sets 51A to 0 and makes CRED equal to IMP1. A second private helper applies the captured 51 or 51A through Cap1 only, matching the older monthly rule, which unlike the table rule does not fall back to Cap2 or Cap3.

Errors are reported through MessageBox with the routine name, and with the worker's key where the older code includes it, as elsewhere in the module.

The formulas also reference constants such as the reglamento codes, which need their own declarations. Apart from that, the callers should compile once these names exist.

Tests should pin down these cases:
- A mix of reglamentos and the three totals they produce.
- The ISR sign split, including zero.
- Capture precedence.
- Indemnity totals below and above the cap, with the spread in order.
- A negative monthly difference before and at month end, with the 30-day cap.
- The finiquito case with AplicaPagoSubs false.